The flag that controls when the background serial reader may pull the next chunk is named as if "true" means the text output is busy. In fact, "true" means reading is allowed. Anyone following the reader/UI handoff has to mentally invert every check and assignment, which makes this fragile code easy to misread. The flag should have a name that matches its meaning, with behaviour left exactly as it is.

Today `text_out_busy` starts as true, and the worker in DoWork reads from `SerialPort_work` only when bytes are waiting and the flag is true. Right after the read, the worker sets it false and reports progress 1. `OnTimedEvent` also sets it false before reporting 3. The progress handler sets it back to true in two places: after the counters move for a displayed chunk, and after a calculation result or a bad formula. The doc comment above the field already calls it a read gate where true lets the worker read. So the name is the only thing that says the opposite: "busy == true" actually means "free to read".

I could instead keep a "busy" name and invert its polarity. That would mean flipping the initializer, the condition in DoWork and all four assignments. Any one missed spot would silently stall reads or let them overrun `count_data_arr` before the UI has caught up. Renaming to `read_gate_open` keeps every value and every condition as it is. The only thing that changes is the word a reader sees, and it now agrees with the existing comments about closing and reopening the gate.

The field is private, so the references are probably all within this class, but a project-wide search is still worth a quick look. Nothing about timing or threading changes. A check should confirm that the project builds and that a serial session behaves as before: chunks still display in order, and reading resumes after the timer-driven calculation completes or rejects a formula.